Users at permission level 1 are meant to be limited to querying, but the check only stops them from inserting and updating, so they can still delete records. Level 1 should be blocked from every modifying mode, deletes included, so read-only really means read-only.

The comment above the check says level 1 may only query. Right now the condition on AV8nivel == 1 rejects only when Gx_mode is "INS" or "UPD". When the mode is "DLT", neither comparison matches and no error is pushed. Any later checks for levels 2 and 3 should probably not catch a level-1 user, so a delete at level 1 likely goes through. The gap is simply that the delete mode was left out of the level-1 test.

The smallest fix is to add a third StrCmp against "DLT" to the same condition. That way the existing message "Permissão: Consulta !!!" and AnyError = 1 still apply, and behaviour for the other levels does not change. I could instead invert the test to reject anything other than display mode. But I'm not sure which other mode strings the program uses, so listing the three modifying modes explicitly is the safer choice. A test should confirm that level 1 gets the error for INS, UPD and DLT but not when only viewing, and that levels 2 and 3 behave as they did before.